A quick double tap on the title screen's Start or Collection button should count as one press. Today a second tap before the scene changes can probably send a duplicate analytics event and request the scene load twice. That skews the stats and can disrupt the transition.

The title buttons probably log their analytics line and then start an async load without noting that a transition is already underway. In the harness, "click BtnStart" twice in a row runs before any frame advances, so both clicks reach the handler. I want each button to act once per visit to the title scene. The guard has to live on the title scene's own instance, so it starts clear whenever title_scene is loaded again. Otherwise going back to the title would leave the buttons dead.

The test in TitleTests clicks BtnStart twice. It then asserts that the printed output has exactly one line containing "[analytics] game start", and that after "wait 0.1" the active scene is game_scene. It then reloads title_scene, double-clicks BtnCollection and waits. It asserts exactly one "[analytics] user collection" line and that user_collection_scene is active. The second half also checks that the guard resets with the scene. This assumes Printed() returns only output since the last call, which I should confirm in Harness. The debug scene's BtnGoCollection gets the same double-click treatment in the debug tests, so its handler probably needs the same guard.